In carColorScript, SetTeamColor loads a team's row from the database and then reads nine colour fields out of it. The local variable that holds that row has a meaningless generic name (dbResult0), so anyone reading the method has to trace the query to see what it contains. I would like the variable to have a name that says it holds the team's data, in keeping with the German field names used elsewhere in the script. This is a readability cleanup only. Which colours get applied, the slots they go to, and the query itself must all stay exactly as they are.

SetTeamColor calls dbScript_.GetDatabase with the given database name and a "WHERE ID = " clause built from the team number. It keeps the result in a local called dbResult0. It then reads nine entries from that result using the ifS_ column indices tColorAirbox, tColorDeflektor, tColorDiffusor, tColorFlipup, tColorFrontfluegel, tColorHeckfluegel, tColorNase, tColorSeitenkasten and tColorSpiegel. Each entry is unboxed with RuntimeServices.UnboxInt32 and passed to SetColor with slots 0 through 8. The logic works; the only problem is the name. "dbResult0" says nothing about what the row is, and the trailing 0 suggests there are other results when there is only one.

I'll rename the local to teamDaten. The column names already mix German into the code (Frontfluegel, Seitenkasten, Spiegel), and "team data" describes the row accurately. I considered tidying more, for example replacing the RuntimeServices.op_Addition concatenation or folding the nine SetColor calls into a loop over an index table. I'm leaving those out. They would change how the code is structured rather than just what it is called, and a loop would put the mapping between each column and its slot at risk of being reordered by mistake. Keeping the change to a pure rename means the call order, the unboxing and the slot numbers stay identical.

The variable is declared with var and used only inside this method, so no other file or caller is affected and nothing else needs to change. There are no new edge cases. Behaviour on a missing team ID or a null column value is whatever it was before. A test, if one is written, should check that each of the nine colour columns still reaches its slot in the same order (Airbox to 0 through Spiegel to 8) for a known team row.